Each test class in the game's test suite carries its own copy of the same small helpers. These are running a host command and waiting for replies, reading a label's text, reading the top state, and booting to home with chrome's once-a-run statics reset. The copies have drifted. One home helper waits for the chrome object and resets the beginner-offer flag, and another does neither. One class calls the label reader Label and the others call it Text. The helpers should live in one place with one behaviour, so every test boots and drives the game the same way.

Right now InventoryTests has its own static Do(GameHarness, string). It calls Player.Execute on the line and then runs frames until Facade.Instance.apiEndPoint.pending is zero. The class also has a static Text that reads a UILabel's text through Player.Find. ChromeTests has the same two under the names Run and Text, plus Top and a Home that resets two private statics on GameStateChrome by reflection, m_updateSeedTime and beginnerOfferHaveShowed. The minigame tests have yet another Home that resets only m_updateSeedTime and does not wait for "chrome" to appear, and they call their label reader Label. Any fix to one copy has to be made by hand in the others.

The need comes from the duplication, and the statics make it worse. Chrome keeps state in static fields that survive from one test to the next. Whether a given boot starts clean depends on which test class's Home was used, or whether Boot was called directly, as OpenBag here does. Inventory tests boot without resetting chrome's statics, so a leftover updateSeed timer or the offer flag from an earlier test could change what they see.

I'll put it all on GameHarness. Do becomes an instance method, since it needs RunUntil. Text and Top become public statics. Home becomes an instance method that calls Boot, then waits for updateSeed, for no pending requests and for "chrome", and returns this. The reflection reset moves into a static NewRun, and Boot calls it right after GameStateLoading.Reset, so every boot starts chrome fresh whether or not the test goes through Home. I could instead keep a shared base class for the tests, but xUnit test classes here are plain and construct the harness themselves. A `using static Game.Tests.GameHarness;` keeps Text and Top reading exactly as before at the call sites, without a base class or a prefix. Making Do an instance method turns Do(game, "...") into game.Do("..."), which reads better.

For this file the edit is mechanical. I drop the local Do and Text, add the using static, and rewrite every call to game.Do. OpenBag still calls game.Boot, sets GameStateLoading.progress to 1 and waits for Chrome_Inventory. It now also gets the static reset through Boot, which it never had. ChromeTests keeps a one-line Home wrapper over the harness, and the minigame tests swap Label for Text. Their Home now also waits for "chrome" and resets the offer flag, a stricter wait than before. I should check that no test in that class expects to act before chrome shows. The harness file needs System.Reflection and FC.UI imports for the moved code. Anything else that relied on the InventoryTests.Do and Text statics, which were marked internal, probably needs the same rewrite, and I should search for callers.

Edge cases are mostly in NewRun. GetType or GetField returning null would throw from Boot for every test, so the field names must match exactly. Boot is also called now in tests that never reach chrome. Resetting statics there is harmless because it only writes a timer and a flag. I keep the name Text rather than Label because two classes already use it.

The tests themselves pin the behaviour. The inventory tests must still pass unchanged apart from the call syntax. That covers the counts, the gift-box timers, the chest animation flow, and the back buttons returning to "chrome". The chrome tests still check that updateSeed is sent twice after waiting 91 seconds, which confirms that the reset in Boot and the wait in Home behave as the old local Home did.